When player 1 dies, the game shows the wrong win screen: it shows player 1's win screen instead of player 2's. The game also falls over on later turn changes because it still touches the dead player. Player 2 should be shown as the winner and should be able to keep taking turns.

In TurnController, the branch that handles the last player standing turns on winScreen1 when player2 is the survivor. That is a copy-paste slip, and it needs to be winScreen2. There is a second problem. Unit only decrements playersAlive and logs a message on death, so the dead player's object lingers. Once I make Unit destroy its gameObject, the Unity null check on player1 becomes true. Both turn-change blocks then fail, because they reset hasMoved, hasUsedItem and isNodeNew on player1 and player2 without any guard.

I will wrap each player's resets in its own null check. That matches the guards the later code in those blocks already uses. I prefer this to keeping the dead object around with a flag, because the rest of the controller already reasons in terms of null players. The test should kill player 1 through repeated item and fire commands, then check several things: player1 is null, winScreen2 is active, winScreen1 is not, currentTurn keeps advancing (to 12 in this test), and the display reads "Player 2's turn".